Several exception types in RevitCommon can only be thrown bare today. ZeroVectorException, NotBoundLineException, ConcentricException, CannotModifyConnectorException, CannotGetUiViewException and CannotPickException declare no constructors of their own, and ParallelException only accepts a message. Callers in the geometry, connector and UI-picking code need to say what went wrong. They also need to keep the underlying Revit or API exception when they rethrow as one of our types. Without this, failures reach the user and the logs with no message and no cause, and diagnosing them is much harder.

At present ZeroVectorException, ConcentricException, CannotModifyConnectorException, CannotGetUiViewException and CannotPickException are empty sealed classes deriving from NaiveException. NotBoundLineException is an empty class deriving from GeometryObjectException. They get only the compiler's implicit parameterless constructor, so nothing thrown through them can carry text or an inner exception. ParallelException already has a message constructor but cannot wrap a cause. The need is simply richer construction so call sites can report context and chain the original failure.

I plan to add only the constructors each type's call sites need, not the full conventional set. ZeroVectorException and NotBoundLineException get parameterless and message constructors. Parameterless keeps existing bare throws compiling, since declaring any constructor removes the implicit one. ParallelException and ConcentricException get an (innerException, message) overload that forwards to base(message, innerException). ConcentricException then loses its implicit parameterless constructor. Any existing bare throw of it must be changed, and I still need to search for those. CannotModifyConnectorException gets a parameterless one plus one that wraps an inner exception and reuses its Message. CannotPickException only wraps an inner exception, because a pick failure always comes from a caught UI exception. CannotGetUiViewException only takes a message. Dropping the implicit parameterless constructor on those two is deliberate, so every throw has to explain itself. I also need to check their existing throw sites. I keep the NoInlining attribute the file already uses on ParallelException's constructor, for consistency.

NotBoundLineException's message constructor relies on GeometryObjectException gaining a (string msg, params GeometryObject[] objs) constructor. Its parameterless one relies on the params-only overload, so that base class has to grow too. Base(message) resolves to the msg overload with an empty object array. The wrapping constructors read innerException.Message, so passing null throws NullReferenceException. Since they're only used inside catch blocks, I accept that rather than add guards.

Tests should check a few things. Message and InnerException round-trip for each new overload. CannotPickException and CannotModifyConnectorException copy the inner message. NotBoundLineException is still not caught by a NaiveException handler. The existing parameterless throws of ZeroVectorException, NotBoundLineException and CannotModifyConnectorException still compile and behave as before.